Across the BUS data-access classes, many methods store the result of cmd.ExecuteNonQuery() or cmd.ExecuteReader() in a throwaway local such as i, result, retVal, sdr or queryVal, only to return it on the next line. This adds noise with no purpose. Return the call's result directly, keeping every method's behaviour exactly as it is.

In this file, three update-style methods fill in their parameters, each including @modifyDate from dataBaseUtils.get_server_current_dateTime(timeout: 30), then call openConnection(). Each then assigns cmd.ExecuteNonQuery() to an int i and returns i. The local is never read again, so I can return the call directly. The return type and the value stay the same, and the exception still goes to the same catch block, because the call remains inside the same try. Nothing about the timing of openConnection or the parameters moves.

I am applying the same cleanup in the other BUS classes so the style is consistent, and that includes methods that return a SqlDataReader. For those, the reader and its open connection still pass to the caller, and where a comment says the connection must already be open, that stays true. I am leaving the nearby comments about row counts and null handling as they are. Existing tests of the update methods' row counts should pass unchanged. A quick check that an update on a missing id still returns 0 would be enough.